EditSSNViewModel, like several other enrollment and profile view models, has no way to receive its services through its constructor. Its navigation, keyboard, resource, auth, UDB profile and error services need to be supplied on construction, and the shared base dependencies passed up to the base view model. Until then, the screen cannot be built by dependency injection or be given mock services in tests.

EditSSNViewModel keeps private fields such as _edited, _saveEnabled and _isTaxPayerResponse, and exposes ButtonSaveCommand and HeaderLeftIconCommand. It also relies on services held in fields like _navigationService, _keyboardService, _resourceManager, _authService, _udbProfileService and _errorService. Nothing shown sets these fields when the object is built. The sibling view models getting the same treatment (EditOccupationViewModel, AddEditPromoCodeViewModel, PersonalInfoViewModel, CrossSellContainerViewModel) all follow one pattern. Each takes the fifteen base dependencies, from INavigationService through IProgressDialogService, forwards them to base, and then adds its own extras. I'll match that pattern so one container setup covers all of them. IEnrollApiHandler lives in Core.Interfaces.Helpers.Api, so that namespace needs importing.

I could have passed only the extras and resolved the base services some other way. I won't, because the base constructor signature is shared and the siblings pass the full set. I still copy navigation, resource and error services into local fields even though base also receives them, because the class's existing code probably reads them through those fields. Any registration or factory code that creates EditSSNViewModel still needs a look to make sure it can supply all eighteen parameters. A test should build the view model with mocks and check that commands like ButtonSaveCommand use the injected navigation and profile services instead of null fields.